Several scripts update a Unity struct property (a sprite's color, a transform's position) with a chained-assignment idiom that also declares a throwaway local holding the result, such as `Color color = eyeGlowSprite.color = c;`. These locals are never read. They clutter the code and likely add unused-variable warnings to the build. The wanted outcome is the plain read-modify-write form. Every value written to sprites and transforms must stay exactly the same, so glow fades and boundary placement behave as before.

In the sea monster head controller, every place that touches the eye glow copies `eyeGlowSprite.color` into a local Color, sets its alpha, and writes it back. The write-back is phrased as a declaration, `Color color = eyeGlowSprite.color = c;`, and `color` is never used. This happens in the charge start, the two reset paths that disable `eyeGlowRender`, and `UpdateGlowAlpha`. In the coroutine that ends by playing "HeadWave", the alpha line is also a declaration, `float num2 = c2.a = 0;`, and `num2` is unused too.

The copy-then-assign-back pattern itself is needed, because `color` returns a struct copy. So I keep the local `c`/`c2` and only turn the write-back into a plain assignment. In the coroutine I also make the alpha line a plain `c2.a = 0;`. In the other methods I change only the write-back for now; the `float num = c.a = ...` lines there stay as they are. The other scripts use the same pattern. The train-skill button and Stage14Flow declare unused floats and Vector3s when repositioning `limitText` transforms and `boundryLeft`/`boundryRight`, Stage22Flow declares unused floats when repositioning `boundryLeft`/`boundryRight`, and they get the same rewrite.

Nothing observable should change. The assignment expression still runs the property setter once with the same value, and `iTween.Stop`, `canWinkEye = true` and the marker despawn logic around these statements are untouched. A check should confirm that the glow alpha is 0 after each reset and after the charge starts, that `UpdateGlowAlpha(a)` leaves the sprite alpha at `a`, and that the boundary and limit-text x positions match their prior values for each screen ratio.